Composite name and identifier values come out wrong whenever a component holds a delimiter or escape character. When the message is written, a value such as "Smith & Sons" in a given name, suffix or ID number is escaped twice and is no longer readable by other HL7 systems. When it is read, a value can be unescaped twice, so literal text that looks like an escape sequence is corrupted. Each component value should be escaped exactly once on output and unescaped exactly once on input, so that messages round-trip and stay standards-compliant.

This composite type builds its encoded form by taking each primitive component (IDNumber, GivenName, SecondAndFurtherGivenNames, Suffix, Prefix, Degree, SourceTable, NameTypeCode, IdentifierCheckDigit, CheckDigitScheme, IdentifierTypeCode, NameRepresentationCode, NameAssemblyOrder, ProfessionalSuffix). It reads each one through GetFieldValue(message), wraps the result in message.EscapeText, and joins the results with the component separator. On parsing it splits the string and passes each piece through message.UnescapeText before handing it to SetFieldValue on a fresh ST, IS or ID.

The trouble is that the primitive types probably already do this themselves. Their GetFieldValue(message) returns an escaped value, and their SetFieldValue(message, ...) expects encoded text and unescapes it. That would explain the symptoms: a separator character turns into an escape sequence inside the primitive, and then the composite escapes the escape character of that sequence a second time. Reading is the mirror image. A string that really contains an escape sequence, once correctly escaped, is unescaped twice and collapses into something the sender never wrote. I still need to confirm in the primitive classes that escaping really happens there before I rely on it.

I could fix this the other way and remove escaping from the primitives. But primitives are also used directly as whole fields, where they must escape their own content. Keeping the job in the type that owns the value, and having composites only join and split, gives one place where escaping happens. So I drop the EscapeText and UnescapeText calls around the primitive components and append or pass the values as they are. I keep the local name unescapedValue even though it is now slightly misleading, so the change stays narrow. The components that are themselves composites, such as the family name, assigning authority, assigning facility, name context and effective date, go through separate code paths here. I leave those alone, but I should check that they don't escape twice in the same way.

Edge cases are mild. When a component is absent the local stays null, and StringBuilder.Append(null) appends nothing, so empty slots still produce only the separator, as before. The parse side still skips null or empty pieces with string.IsNullOrEmpty, so absent components are not created with empty values. Trailing-separator trimming runs on the joined string and does not depend on escaping, so its behaviour should not change.

The same double handling sits in the other composite types built on this pattern. The PLN-style type has ID number, type, state and expiration date, and its comment claims only EscapeText is applied; that comment needs rewording. The same goes for the processing-type pair, the sub-identifier/value-descriptor type, and the policy-type/amount-class/quantity type. All of them get the identical treatment. Any remaining composite in the namespace that still calls EscapeText on a primitive component needs a sweep, or the bug will keep showing up type by type.

Tests should pin down a round trip. Set a given name or suffix to text containing the component, field, repetition, sub-component and escape characters. Encode it and assert that each delimiter appears as exactly one escape sequence. Parse the result back and assert the original string comes out unchanged. A second test should parse a component that already contains a correctly escaped escape sequence and check that it is unescaped only once. A plain value with no special characters should encode the same as it does now, and trailing empty components should still be trimmed.